Different parts of the project refer to the simplified and traditional Chinese members of the shared `_Language` enum by different names. The shared helpers use one pair, and each form uses its own (for example `C`/`TW`, `Chinese`/`Traditional`, `CHN`/`CHT`, `SChina`/`TChina`). One consistent pair of names is wanted everywhere so the project builds and every form picks the language the user chose.

Today `Info`, `AddComboItem` and `GetDisplayStr` check `Language` against `_Language.ZH_CN` and `_Language.ZH_TW`, and any other value gets the English text. The form-level `Linguister` routines use many other names for the same two languages: `Chinese`/`TraditionalChinese`, `CN`/`BIG5`, `SimpChinese`/`TradChinese`, `中文`/`繁体字` and more. At most one of these pairs can match what the enum really declares. The rest probably fail to compile, or point at members that never match what is stored in `Language`. I am settling on the descriptive Chinese names `简体中文` and `繁体中文` for the shared helpers and for every form. Adding alias members to the enum would also make things compile, but it keeps the confusion and lets new code pick yet another spelling.

Inside these helpers only the member names change. The branch order and the English fallback stay as they are. So do the debug print on `写入数据失败` and the `"******"` return when `Index > Str_C.Length - 1`. I still need to check the enum declaration itself. I also need to check any place that saves or parses the language by member name, because renaming members there would break stored settings. A test should confirm that each helper returns the C, TW or E entry for the three language states.